When a signed-in player's saved profile on the phone fails its check at load, the game should discard it, still let the player start from the title screen, and restore progress from the cloud profile. Today the load failure can leave the game stuck, so the player cannot reach Play.

In JALVANEXPlayer's load path, when the profile is rejected and an OnLoadFail handler exists, the code calls OnLoadFail and returns. It never clears IsLoading. Anything that waits for loading to end, probably including whatever decides when the title shows its Play button, keeps seeing a load in progress. The failure handler may also start its own load, such as fetching the cloud profile, and a stale flag could block that. The fix is to set IsLoading to false right before invoking OnLoadFail. That way the handler runs with a clean state. I could reset the flag in the handler or in the title code, but each caller would then have to remember it. The branch with no handler still needs a look to see whether it leaves IsLoading set too.

The test should copy the real situation. It relaunches signed in, reaches the map, sets P_MaxUnlockedLevel to 1 and lets a frame pass so the profile is saved. Then it edits maxUnlockedLevel in the player's .data file to 7 and relaunches. It asserts that PlayButton is shown. After tapping it, P_MaxUnlockedLevel must be 1, proving the edited value was not taken and the cloud profile was restored.